The level select script carries redundant parentheses around single identifiers and whole expressions, such as (currentLevel), -(levelNumber), (levelPanelOffset), and the fully wrapped unlock-cost calculation. They add visual noise and make the panel positioning and cost arithmetic harder to read than it needs to be. I want these expressions tidied so they read naturally, with the panel layout during swiping, tweening and setup, and the coin cost shown and charged for locked levels, all behaving exactly as they do now. This is a readability cleanup only. No gameplay or UI change is intended.

In LevelSelectManager, several expressions have parentheses that change nothing. The drag update in the mouseSwiping branch positions each panel at levelPanelOffset * i - (currentLevel) * levelPanelOffset minus the horizontal mouse delta. The tween target wraps levelNumber as -(levelNumber). SetUpLevels subtracts (levelPanelOffset). In two places, once when filling levelStatusLabel and once in the play handler before comparing against SSGameManager.instance.coins, the unlock cost is computed as ((currentLevel - 1) * coinCostIncrease + startCoinCost).

None of these groupings affect evaluation. A parenthesised lone identifier is just that identifier. Unary minus binds tighter than multiplication, and since negation commutes with multiplication here, -levelNumber * levelPanelOffset gives the same value as -(levelNumber) * levelPanelOffset. The outer parentheses on the cost line enclose the entire right-hand side of an assignment, so they do nothing. The inner (currentLevel - 1) must stay, because it really groups the subtraction before the multiplication. Likewise (lastMousePos - Input.mousePosition).x needs its parentheses so that .x applies to the difference vector.

I considered going further, for example pulling the duplicated cost formula into one helper or computing the shared panel x-offset once. That would be a structural change rather than a syntactic tidy-up, and it would widen review scope. Keeping this strictly to parenthesis removal keeps it trivially verifiable. Types also stay the same: the values are ints and floats inside Vector3 constructors, and removing parentheses cannot change any implicit conversion because the operand order and operators are unchanged.

Nothing else in the project should need to change, since no signatures or names move. For verification, the expectation is identical results. In the editor, dragging across panels should track the cursor as before. Selecting a level should tween every panel to -levelNumber * levelPanelOffset + levelPanelOffset * i at y 135. After SetUpLevels, panel 0 should sit at -levelPanelOffset. A locked level should still display and require (currentLevel - 1) * coinCostIncrease + startCoinCost coins. If there are tests, they should check those positions and that cost value for a couple of level indices, including currentLevel of 1, where the cost reduces to startCoinCost.